The WLCAT service proxy class carries more surface than the control uses. Alongside the synchronous calls and the event-based async calls, it exposes Begin/End pairs for getCategory and searchItemTypes, plus a public CancelAsync. Nothing in the control seems to need these, yet they still have to be read and kept in step with the service whenever the proxy is touched. I want the proxy trimmed down to the calling styles the control actually relies on. The getCategoryAsync and searchItemTypesAsync methods and their completion events must keep working exactly as they do now.

The proxy class in namespace WLCAT currently offers three ways to reach each operation. One is the plain synchronous method. Another is the Begin/End pair (BegingetCategory/EndgetCategory and BeginsearchItemTypes/EndsearchItemTypes), which wraps BeginInvoke/EndInvoke and casts results(0) to Category or to ItemType(). The third is the event-based overloads, such as getCategoryAsync and searchItemTypesAsync, whose completion callbacks raise events like searchItemTypesCompleted. The class also has a Public Shadows CancelAsync(userState) that just forwards to MyBase.CancelAsync. The aim is a smaller proxy, in step with trimming unused members from the WLPART types and tidying names elsewhere. So I am dropping the Begin/End pairs and the CancelAsync shadow and keeping the event-based path intact.

I am deleting these members outright rather than marking them obsolete. The proxy is internal plumbing, and an obsolete marker would still leave the code to maintain. The risk is callers. Before deleting, I need to search the project for BegingetCategory, EndgetCategory, BeginsearchItemTypes, EndsearchItemTypes, and any CancelAsync called on a WLCAT proxy instance. CancelAsync needs the most care. Once the shadow is gone, calls resolve to the base class member, which is probably not public, so any outside caller would stop compiling rather than change behaviour. If a form cancels a pending category lookup, that call has to go or be reworked first.

The async overloads that take a userState, and their private completion handlers, stay as they are. Nothing the event path calls is being taken away. The build is the first check: it must succeed with no missing-member errors. Beyond that, a test should pin down that searchItemTypesAsync, and getCategoryAsync, still end in their completed events with the results passed through. It should also check that the synchronous calls are unaffected.